The event-routing tests for NativeWifi create their own DCAdaptersManager and leave its event handler attached afterwards. NativeWifi keeps only the first manager registered, so these tests conflict with the Wi-Fi Direct tests over the one process-wide manager and the hosted-network slot. They need to use that single manager, clean up after themselves, and not run at the same time as those tests.

Right now NativeWifiEventRoutingTests constructs a fresh DCAdaptersManager and subscribes a lambda to AdapterEvent without ever removing it. Since NativeWifi only keeps the first manager it is given, whichever test class makes one first wins. If this test runs first, the Wi-Fi Direct tests, which take the adapters manager's first adapter and its wlanInterface, end up with the wrong manager or none. If it runs second, its own manager never gets events and the assertions on managerEvents probably fail. The fix follows what DCManager does in the program: one manager per process, shared through TestAdapters.Manager, which both test classes reference.

Because the manager is shared, the subscription has to be undone. I keep the handler in a local and remove it in the finally block next to the interface disposals, so later tests don't collect stray events. Both classes also touch the hosted-network slot and the simulated network, so I put this class in the "SimulatedNetwork" collection to keep xUnit from running them in parallel. The test should still check that the manager receives the routed event types, on the shared instance.